On the envelope page, "Use my saved address" cannot tell "nothing saved" from "an empty address was saved". The account service returns a blank account when none exists, so the link can overwrite or blank out the return address the user just typed. When no address is saved, the link should say so with an alert and leave the typed fields alone. When an address is saved, it should fill the return address, including the state. The envelope tests should cover both cases and should not depend on an account or cart left behind by earlier runs.

Today `IAccountService.GetAccountInfo` is documented to return the saved account or a new empty one. Its fallback path returns `new Mobile.Models.Account()`. A caller such as the envelope's saved-address link therefore gets an object whether or not anything was saved. It cannot warn the user, and it probably copies empty fields over whatever was typed. I want the service to report absence honestly: return null and change the interface comment to match. A flag on the account, or a separate "has saved account" call, would also work, but null is simpler and fits a call that callers already read through `Result`.

Returning null breaks every caller that reads the account and then assigns fields to it. Two views that record the shipping address do this: they take `GetAccountInfo().Result` and set `Street`, `Street2`, `City` and so on. Those callers should fall back with `?? new Account()`, which keeps their current behaviour. Any other callers of `GetAccountInfo` still need a look. The envelope link itself should check for null, show an "Attention" alert, and return without touching the entries.

The tests need to pin down both branches, and they need a clean start. In the personalise test I forget the account file (`AccountService.AccountFileName` under the fixture's data folder) and the saved cart before starting the app. After typing "Sam Smith", tapping "Use my saved address" must show the "Attention" alert. Dismissing it with OK must still show `entry: [Sam Smith]`. The photo test forgets the saved cart. It then saves an account through the container's `IAccountService` on the UI thread, with state NY, and expects the link to produce `picker: New York`. That checks the state is mapped to its display name.

Finally, that test picks the unselected radio icon, which should switch the return-address section off. I assert that six controls (entries, pickers, and the saved-address link) read as "(off)". This replaces the old check, which only looked at the link. Counting all six catches a field left enabled while the section is disabled.